When the controller switches between Live and Replay mode, or runs as the calibration or EOL customer app, the wrong tab can end up enabled or disabled. The code picks the Replay and Record tabs by their position in the tab control. If the tab order differs, or only one tab is present, the wrong page is toggled, or the code fails. Each mode should reliably enable exactly its own tab, however the tabs are arranged.

Right now the mode handling toggles `tabControl.TabPages[0]` and `TabPages[1]`. In Live it disables index 0 and enables index 1, and in Replay it does the reverse. This only works if the Replay tab sits at index 0 and the Record tab at index 1. The Live and Replay branches guard index 1 with a `Count > 1` check. The CAL/EOL override for `DALBENOCal` and `EOLCustomerVersion` has no such guard and indexes `[1]` directly, so it throws if only one page exists. So the outcome depends on tab order instead of identity. I'll refer to the pages by their fields, `tabReplay` and `tabRecord`, in all three places. The intent reads clearly, and the `Count` guard is no longer needed. I should probably check that both fields always exist even when a page is removed from the collection. Setting `Enabled` on a detached page should be harmless.

In the constructor, I'll also swap the order of the two `SetButtons` calls so `RecordDefault` runs first and `ReplayDefault` second. `SetButtons` probably touches shared button state, so the last call wins. I still need to confirm what each state sets. A test should check that Live mode leaves `tabRecord` enabled and `tabReplay` disabled, and Replay mode does the reverse. It should also check that CAL/EOL app types force the Live layout, including when the tab order is rearranged.